The main menu still drives its banner through a second, duplicate banner manager. We want the menu to use the single shared banner manager, so the banner is shown, hidden and switched to the about view from one place and the duplicate can go.

Today ClickMenu calls ElrovoManagerTwo in three places. The opening coroutine waits one second, runs mainMenuAnim, waits six more seconds and then calls Show. gotoMenuTime waits 0.9 seconds, calls Hide and then replays the menu animation. ShowAboutBanner waits one second and calls ShowAbout(false). Keeping two managers for one banner means any fix has to be made twice, and the two can drift apart. I will point these calls at ElrovoManager instead of keeping ElrovoManagerTwo as a thin forwarder, because a forwarder would only hide the duplication.

Before I switch, I need to confirm that ElrovoManager has static Show, Hide and ShowAbout(bool) methods. They should behave the same way, including when Hide runs before Show has finished. Any other scripts or scene objects that still use ElrovoManagerTwo probably need the same change. The delays in ClickMenu stay as they are. A test should check that the banner appears after the menu's delay, hides when the player returns to the menu, and shows the about view.